Bulk delivery invoicing ignores the company's configured decimal places when it totals an invoice. With prices set to 3 decimals, a line of 10.005 should carry 2.001 VAT and a grand total of 12.006. Instead the invoice totals come out at different precision, unlike single invoices.

When the stock parameters are read, the "OndalikFiyat" entry only fills parametrestok.Ondalik. Its OndalikFiyat property stays empty, and "GenelToplamOndalik" has no case, so it is dropped. Then AltToplamlariHesapla receives stokParametre, not the parametrestok object filled here. That other object is probably not loaded from these same parameter rows. As a result the VAT, ÖTV and grand total are rounded by whatever it holds, likely a default of 2, and not by the configured places.

I'll keep setting Ondalik, because other code may still read it. "OndalikFiyat" will also fill OndalikFiyat, and a new case will store "GenelToplamOndalik", both defaulting to "2" when the value is null as before. The totals call will then take parametrestok. I'm reusing the object this method already builds instead of also filling stokParametre, so there is a single source. I still need to check that AltToplamlariHesapla reads those two properties. The test fake should return both parameters. It should pin that at 3 decimals 10.005 VAT-exclusive gives 2.001 VAT and 12.006 total, and that the existing 2-decimal cases still pass.